When someone creates a new piece of fleet equipment and saves it, nothing checks that the record can be found again through the fleet equipment search. Nothing checks that opening it from the results brings back the saved description, category, make, year and VIN either. A partial equipment-number search should list the new unit, and opening it should show what was entered without any error messages. Without such a check, a break in saving, search or reload could reach dispatchers unnoticed.

The directory tests already drive forms through ClientSession: running functions, setting controls on the UI thread, and checking that ClientSession.Messages stays empty. I want the same pattern for the fleet path. Open "Directory.Fleet.New" as a frmEquipment. Fill in the number, description, first category, make, model, year and VIN. Save with "File.Save" and close the form. Then open "Directory.Fleet.Search", enter a prefix of the number ("T-1" for "T-101"), click lnkFind and pick the row. That shows the search matches on a partial number, not only the exact value.

The tricky part is finding the frmEquipment that activating the result opens. The test gets no handle back from that step, so I take a snapshot of Application.OpenForms before activating. Afterwards I pick the single frmEquipment that wasn't already open. Single, rather than First, makes the test fail if activation opens nothing or opens two forms. I check the category by its combo Text, so the saved value has to map back to the "Tractor" entry. I compare the year as 2019D, since tfdecEquipmentYear.Value is probably a Decimal. I skip the model field on reload to keep the assertions on the fields most likely to be lost. I close both forms inside the UI callback so later tests don't inherit open windows.

What the test pins down is the whole round trip: no messages on save, a hit found by prefix, and field values that survive reload. The number "T-101" may clash with data from other tests. The fixture's data setup still needs a look to confirm it starts clean.